Downloads misbehave when the configuration has fewer destination folders than source folders. Building the download destination throws from a debug log statement, and the per-folder file counts stop early, so they no longer line up with the source folders. When an item fails because its destination folder cannot be resolved or accessed, the watched folders stay suspended. A header read that fails leaves exception throwing switched off globally. Code waiting for a download to finish is never told that it has. All of these should behave correctly, so downloads finish cleanly and leave no stale state behind.

Several small faults in this command processor come from the same pattern: state is changed or an index is assumed, and an early exit leaves things wrong. I want to fix each one where it happens rather than restructure the methods.

In GetDownloadDicataionItem, the existing comment already admits that when there are fewer destination folders than source folders the debug line still indexes DestFolderList and would throw. The check `folderIndex < downloadParam.DestFolderList.Count` guards the Enabled test but not the Logging.Debug call after it. Moving that log call inside the bounds check is enough. useStordingPath stays false for a source folder with no destination, which is the intended meaning, and the comment only needs to say that. The counting loop over param.SourceFolderList has a similar gap. When `deviceIndex >= param.DestFolderList.Count` it breaks, so filesInFolderList ends up shorter than the source list. Consumers probably index that list by device index, and I still need to look at them, so a short list means wrong counts or an out-of-range read. I would rather append 0 and continue than break. Each source folder then has an entry, and a folder with no destination counts as having nothing to download.

In ThreadFunc, the folders are suspended before each item and resumed at the end of the loop body. The two error branches, one for a null destFolder or null WorkItems and one for the access error, call `continue` and skip that resume. One option is to wrap the body in try/finally. But the loop has other flow I would need to check, so I am calling ResumeWatch explicitly before each `continue`. In the first branch destFolder may itself be null, so it needs a null check. In the second branch destFolder has already passed that check, so it can be called directly. backupFolder can be null in both and is guarded. The comment describing the old behaviour has to be rewritten.

For the header routine, EnableThrowException is saved in oldValue and switched off, but it is restored only on the normal path. A finally block would be the textbook fix. The normal path already restores the value at its own point, so I am adding the restore inside the catch, next to the logging. The method keeps its single existing restore on the success path, and the exception path now puts the flag back too. The comment needs updating to match.

Finally, fileOperation.WaitTillDownloadFinishedMsg exists but is never signalled here, so anything waiting on it probably blocks until a timeout. I will Set it, when it is not null, after the completion notification and before AfterProcess. Waiters then resume once the result and error items have been reported. The null check matters because not every caller creates the event.

Tests should cover a configuration with more source folders than destinations. GetDownloadDicataionItem must not throw, and the count list must have one entry per source folder, with 0 for the extras. A destination that cannot be resolved, and one that is inaccessible, should each leave the destination and backup folders watched afterwards. An exception inside the header routine should leave EnableThrowException at its prior value. A waiter on WaitTillDownloadFinishedMsg should be released when the command completes.